The coroutine in TimeToZero that runs the three-second start delay is named WaitForSeconts, a misspelling that reads badly and is easy to confuse with Unity's WaitForSeconds. It needs a clear, correctly spelled name, with the start-up timing behaving exactly as before.

Start launches the coroutine and then looks up RestartInstrObj by the "InsStart" tag and, if StartButtonObj is unassigned, the start button by "StartB". The coroutine yields a WaitForSeconds of 3 before touching RestartInstrObj, which is why the lookups can come after StartCoroutine. The only problem is the name WaitForSeconts. Spelling it correctly as WaitForSeconds would put a method and the Unity class it yields with under the same name in the same few lines, which is confusing. A short neutral name, Wait, avoids that. This is the same kind of naming cleanup being done elsewhere, such as ter becoming newSpeed in MoveForward.

Because the method is public virtual, I still need to check for subclasses that override it, and for any string-based StartCoroutine or SendMessage call that names "WaitForSeconts", since those would fail silently. The call in Start must use the new name, and the comment above it stays correct. A test should confirm that RestartInstrObj is deactivated three seconds after Start, just as before.